GetHashCode on this class disagrees with Equals. Two objects that Equals treats as equal can still get different hash codes, because of grammIst and the identity of the polynomial list. That breaks dictionary and hash-set lookups. Equal objects must hash the same.

GetHashCode currently multiplies the Ascii2val values of the three names. It then adds the rounded tkomp, grammIst and offset, plus lstpolynom.GetHashCode(). The comment I am adding says Equals leaves grammIst out and compares the polynomials by number, though I should confirm that against Equals itself. If so, two equal instances with different grammIst values get different hashes. So do two instances that hold separate but equivalent lists, because List.GetHashCode is reference-based. Either way the hash contract is broken.

The fix is to drop fGrammIst entirely and use lstpolynom.Count instead of the list's own hash. Count is coarse, but it matches what Equals looks at. Hashing each polynomial's contents would be finer, but it could only agree with Equals if Equals compares them element-wise, and I should check that first. Count also assumes lstpolynom is never null, and I should check the constructor for that. The Convert.ToInt16 rounding and overflow behaviour stays as it is. A test should build two instances that are equal but differ in grammIst and hold distinct polynomial lists of the same length, then assert that the two hashes are equal.